On the race results screen, holding Restart or Accelerate keeps triggering the action. A key still held from the race can fire the moment results appear, and one long press can restart or continue repeatedly. Each action should fire only on a fresh press made after the keys have been released.

The results screen polls `Drasania.Input.GetButton` every frame while `isRaceResults` is true and the menu is not transitioning. `GetButton` reports that a button is held, not that it was just pressed. So a player still holding Accelerate as the race ends continues straight away, and holding Restart can call `OnClickRestart` again and again. Both checks are also independent `if`s, so one frame can call both `OnClickRestart` and `OnClickContinue`. Switching to a down-edge query would probably still register a press started just before the screen opened, and I'm not sure the input wrapper offers one.

Instead I'll keep a `resultsInputArmed` field. It becomes true only once neither button is held, and it is cleared as soon as either action fires. Restart wins when both are held, and the actions are now mutually exclusive. A test should check three things: a button held on entry does nothing until it is released, a single held press fires exactly once, and holding both fires only restart.